When an object is destroyed without an explosion effect assigned, the death sequence dereferences the missing effect and throws a null reference, so the object never finishes dying. Objects with no explosion effect should still be removed cleanly, and the wait step should not hang or crash.

The death path positions the explosion using m_explotionEffect.transform.position, taking its x and y and setting z to the player's z plus 1.0f so it draws in front. The timed wait step later calls m_explotionEffect.GetEffectTime() to get the total time. It returns false when that time is effectively zero, because a callback-type effect with no time never advances. Both places assume the effect exists. When it is null, the first throws before the object and its shadow are removed, and the second throws during the wait.

For the position I take x and y from worldUI.transform.position instead, so the computation no longer depends on the effect. I should probably confirm worldUI is always set here. In the wait step, a null effect yields a total time of 0.0f. The "never ends, return false" early exit now applies only when an effect exists, so a missing effect does not stall the wait. A test should cover destroying an object whose explosion effect is null: no exception, and the wait completes.